The hero equipment screen tests only cover strengthening an equipped piece. Nothing checks awakening. In the real game the equipment panel's Menus holds a strengthen tab and an awaken tab. The awaken tab is gated at level 30: below that it should say "30级开启", and from level 30 it should let the player awaken the piece, sending the awaken request to the core. The existing equipment-tab test should be extended to cover this. That way a regression in the level gate or in the awaken request is caught alongside the strengthen path.

Today `Detail` builds a hero with stars and wires the core's tables for his equipment slots. It adds him to `card_bag_`, checks that the card system is open, runs frames and clicks the given button. E2 uses it with "Button_Equip", clicks "Button_Intensify" and asserts the single "equipStrengthen 1001 0 1 1" message. The awaken path is never reached. The test setup probably loads the CardInfoWeaponPanel art without the tab buttons the art would carry in Menus, so there is nothing to click to switch to awakening.

I need a hook into `Detail` that lets a test adjust the loaded art before the screen opens. The hook has to run after the hero is in the bag but before the frames run and the button is clicked, because the panel is probably instantiated from the prefab when it opens. I add an optional `Action placeArt = null` parameter and invoke it right after `addGameCard`. Other callers stay unchanged. A hook is better than putting tabs into `Detail` for every test, since only E2 needs them. Changing the prefab asset in the repository would also be wrong, because that alters every other user of it.

In E2 the hook finds "Menus" on the loaded prefab and instantiates two "TabBtn" copies under it, named "TabBtn_0" and "TabBtn_1". That follows the order of strengthen then awaken. The order probably matters to the panel's code, which likely reads the tabs by index, and that still needs a look. Instantiating under the loaded asset's transform mutates the in-memory prefab. That could leak into later tests in the same run, so I should check whether Resources reloads between tests.

After the strengthen assertion, the test clicks TabBtn_1's "Sprite" child through `UICamera.Click` and runs frames, then asserts "30级开启" is shown. It then sets `player_level_` to 30, clicks the tab again, clicks "Button_Awake", and expects exactly "equipAwaken 1001 0 0". This pins down the gate at level 30, that the click goes through once the gate is met, and the awaken request's fields.